The drawing class exposes its internals under unreadable names such as pᜒ, pᜓ, pᜏ, pᜎ, je, jf and iu. This makes the ChangeTracker and the bridge code around it hard to follow and review. These members should get descriptive names that say what each one is.

ZalsaRia exposes its change tracker as pᜒ and its index-ordered shape list as pᜓ. The ChangeTracker comment and its ho() loop refer to the drawing through those names, and so do the XML writer and Shape. I am renaming the drawing's members to Changes, Shapes, CanFitToCanvas, AutoSizeLockCount, Repaint, ResetImage, UpdateLayout and CreateGeometry. Each choice follows the member's body or its existing comment. For example, jf re-transforms every shape, so it becomes UpdateLayout. The backing field m_bFlag also gets a name that matches its property. I am not adding wrapper aliases, because the members are internal and every caller can be updated in the same pass.

In this file, ho() now iterates drawing.Shapes and the comment points to ZalsaRia.Changes. The behaviour stays exactly the same, because the getters still return m_lstShapes and m_ctChanges. Every other use across the project needs to be updated, including Shape's calls and the writer loop. A clean build is the main check. The existing tests for publishing change notifications should still pass without edits.